ToMethodBody in the DotNetGenerator extensions carries needless temporaries: a methodBody string set to empty and then overwritten, and a loop variable copied into a second local before use. The method should read plainly and produce exactly the same signature text, with no change in behaviour.

ToMethodBody builds a signature string from a MethodModel: the full name of the return type, the method name, then a parenthesised parameter list with trailing commas trimmed. Today it declares methodBody as string.Empty, fills it only at the end, and returns it. Inside the loop it iterates item and immediately copies it into parameterModel. Neither local adds anything. I can name the loop variable parameterModel directly and return the concatenation without storing it first. This is the same clean-up going on elsewhere, such as ToPBObjcet returning its new object directly and the file dialog handler assigning FileName straight onto the view model.

The output must stay identical. The ByRef/IsByOut handling, TrimEnd(','), the closing parenthesis and the single space between return type and name all stay as they are. A parameterless method still yields "()", because TrimEnd has no comma to strip. A test should pin the exact string for no parameters, for several parameters, and for ref versus out parameters, so the refactor is checked against the current output.